The GUI code has small leftover noise that makes it harder to read. There are arithmetic no-ops such as "+ 0" in a wait timeout and in a constant made of summed flags. A string.Format call has no format arguments. A few temporaries only repeat another value. The code should be tidied so it says plainly what it does, with behaviour left exactly as it is.

In this file the modal wait loop calls MsgWaitForMultipleObjects with a timeout written as 300 + 0. The Qs_AllEvents constant begins its sum of flags with 0 +. The library-name prompt sets input.Value through string.Format("Библиотека") with no arguments. None of these change any value. The timeout is still 300, the constant is still the sum of 0x0001 through 0x0100, and Format with no placeholders or arguments returns the literal unchanged. So I drop the zero terms and assign the string directly.

I keep the flags as an explicit sum rather than folding them into one hex literal. The separate terms show which queue-status bits are included. The same kind of tidy-up belongs in the neighbouring code. The logger export writes lframe.FullString directly instead of going through a local. CreateTitleText uses fileName itself instead of the currentFileName alias. This is a pure refactor, so nothing new needs testing beyond checking that the dialog still waits and pumps messages, the library prompt still defaults to "Библиотека", and the title text comes out the same.